The steering input code in MobileCarController stores the saved "controller" preference in a variable named as if it were a yes/no choice between buttons and something else. The setting actually picks among buttons, tilt and joystick. The name misleads anyone reading or extending the branches, so it should say what the value really is. Steering behaviour must stay the same.

The method declares an int, sets it to 0, and then immediately overwrites it with PlayerPrefs.GetInt("controller", 0). The value goes through three branches. 0 means buttons, 1 means tilt with the x-axis clamped, and 2 or 3 means joystick. The name isControllerButtonOrNot suggests a boolean, which hides the tilt and joystick cases. It invites someone to "simplify" the branches into a two-way check. I'll rename it to something that describes a selector, controllerType. I'll also declare it at the point where it is read, because the dead zero initialisation adds nothing. I'm not converting it to an enum. That would add a new type and would still have to map the persisted ints, including 2 and 3 sharing a branch. That goes beyond a naming fix.

This is a local rename, so nothing outside the method should reference it. The existing comments already describe the values and can stay. A test, if one exists, would pin each stored value (0, 1, 2, 3 and an out-of-range value) to the same steerInput outcome as before. In particular, any other value leaves steering centred.